When a payment is registered, the automatic-debit label ("UNICO" or "RECURRENTE") sent with the transaction does not match the payment method the customer picked. The label is read before the value it depends on is set, so it comes out empty or wrong. Two other flows that should always be marked as recurring also end up with no reliable label. Each payment should carry the correct debit type.

In the first flow, near line 313, the switch that picks automaticDebit reads datos.automaticDebit. The existing comment says that field only gets its value further down, from metodoPago. So at the switch it still holds its default and never matches case 1 or 2, and the label stays empty. Moving the later assignment up is possible, but the simplest local fix is to switch on the real source, Convert.ToInt32(datosRegistro.metodoPago.ToString()), and to update the comment to say the same value is still assigned to datos.automaticDebit later. Other cases in that switch and a non-numeric metodoPago, which would throw in Convert, still need a look.

The two flows near lines 633 and 723 have the same problem: they switch on datos.automaticDebit without setting it. These paths are recurring, so I set datos.automaticDebit = 2 just before each switch. That yields "RECURRENTE" and keeps the field consistent for whatever reads datos later. A test should check that metodoPago 1 and 2 map to "UNICO" and "RECURRENTE" in the first flow, and that both other flows always send "RECURRENTE".